The top-level navigation items show the raw Item1 value (for example "New") as their caption instead of the human-readable display name meant for them. Top items should show the intended display text, so menus read properly to operators.

Right now the code builds each top item with Name set to name1 and DisplayName set to item1.ToString(). So the caption comes from the same key that also forms the child key, where "Open" becomes "Open2". A top item built from rows (navFile, New) then (navFile, Open) is labelled "New", which is an internal key and not a label. There is already a displayName value in scope, presumably read from the row's display column, so I will use displayName.ToString() for the top item's DisplayName. I won't invent a separate lookup.

The rule that the first row for a Name, checked through navDic.ContainsKey, decides the top item stays the same. So the caption now comes from that first row's DisplayName, and I will update the comment to say so. I still need to check whether displayName can be null for some rows. If it can, ToString() would throw, so a fallback to item1 might be needed. A test should check that the top item's DisplayName equals the first row's display name, not Item1, and that the children are unaffected.